When the background service runner shuts down, it does not wait for each background service's asynchronous dispose. A dispose that fails asynchronously is never caught or logged, so cleanup failures at shutdown go unnoticed. Shutdown should wait for each dispose and log any failure.

Right now DisposeAsync in BackgroundServiceRunner is a synchronous method that returns ValueTask.CompletedTask. It loops over _backgroundServices and calls each service's DisposeAsync inside a try/catch, but it throws away the returned ValueTask. The catch therefore only sees exceptions thrown synchronously before the first await. A fault that comes later is lost. The "disposed" information line is also logged before disposal has actually finished. I'll make the method async and await each call inside the existing try. That way the per-service catch logs asynchronous failures as well, and the loop goes on to the next service instead of stopping.

Awaiting one service at a time is the straightforward choice. Disposal is serialized, and the existing logging keeps its per-service attribution. Running the disposes in parallel with WhenAll would blur which service failed. The explicit CompletedTask return is no longer needed. A test should check that a service whose dispose faults after yielding gets logged as an error and does not stop later services from being disposed. That ties in with the attendance upload loop now logging each failed pass and carrying on.